When a ship that moves as a Movable is ordered to retreat, it flies to its off-field point and then just stays there. The battle result still counts it as present. A retreating ship should leave the battle for good once it gets to that point, so that the result shows it as gone.

Retreatable computes a waypoint straight out from the base centre, past the base edge. Drones read that waypoint themselves. For a Movable, the code sets currentSpeed to speed and assigns the waypoint. Nothing happens once the ship arrives. The object lingers just outside the base, and whatever tallies the battle result probably still finds it. I could have Retreatable poll the distance and destroy the unit itself, but arrival is already something Movable tracks. Letting Movable remove the unit when it reaches the waypoint keeps that logic in one place.

So Retreatable sets a new destroyOnArrival flag on the Movable, and Movable needs to honour it in its arrival check. Drones keep their own path and are not affected. I still need to check what happens if a later order changes the waypoint of a retreating ship. A test should order a Movable ship to retreat, run until it arrives, and check that it is destroyed and missing from the battle result.